Several SuperMultiMode tests build the program's default log folder path inline, each with its own copy of the Documents/"pipetty ProNavi"/log path. If that location ever changes, every copy has to be found and fixed. The tests should get this path from a single shared place.

Right now the tests that check for a generated PDF (the SM_*.pdf and SF_*.pdf checks here, and a LOG_*.pdf check in another test file) each build their own local strLogDir. They do it with Path.Combine over Environment.SpecialFolder.Personal, "pipetty ProNavi" and "log", then assert that exactly one matching file is there. The same expression is copied in at least three places. That invites drift: one copy gets edited and another doesn't, and a test then quietly looks in the wrong folder.

The tests already go through the shared Ui helper, which holds Dir and the UI thread plumbing. So I'll put one static LogDir property on Ui with the same combined path and call it from each assertion. I'll keep the path expression exactly as it is, so the assertions check the same folder as before and each still expects a single file per prefix. It's probably worth searching the test project for any other inline copies of the path.